Network address waiting builds its own fresh DevicePersistentInfo every time it runs, while other device code does the same. Persistent device information should be read through one shared instance, so every caller sees the same PCB number and ethernet port priority.

Right now WaitForNetworkAddress creates a new DevicePersistentInfo. It reads PcbNumber to decide whether the LedController gets the 7517/7519 variant, and it reads EthernetPortPriority, which it writes to the log. Another place in the device code also creates its own object to read the ethernet port priority. Each construction probably reloads the persistent data, and the callers could drift apart. So I switch both call sites to DevicePersistentInfo.Instance, matching how SettingsFileManager.Instance is already used. I'm not adding a cache local to this file.

The class itself has to expose Instance and probably gets a private constructor. Any remaining "new DevicePersistentInfo()" callers need a look so they don't break. I also bring in the OperationalStatus alias from System.Net.NetworkInformation, probably so the interface-status checks here can use it without importing the whole namespace. A test should show that repeated reads of Instance return the same object. It should also check that the PCB-number prefix check still picks the right LED controller.